The grids on the Transfer screen style their columns by name: widths, currency formatting and alignment for the pedidos list (dgvTransfer), the order items (dgvItens) and the transfer preview (dgvPesTransf). The names used in that code no longer match the casing of the column names the data queries return, such as Seq, Descricao, Valor, Controle and observacao. Every column reference on this screen should use exactly the name its query produces, so the grids load and are formatted reliably and the code matches the data layer. The other forms need the same alignment.

Each grid on this form is filled by setting DataSource to the first table of a query result. dgvItens and dgvPesTransf both use Cnvenda.ListaItens, given txtPedido.Text or lblPed.Text. The code then looks up columns by string name to set Width, a "C2" currency format on the money columns, and alignment on columns reached by index. The names in use are written in one fixed style: all lowercase for the item grids ("seq", "descricao", "valor", "sit"), and a mix in dgvTransfer ("Observacao", "controle").

The problem is that these strings no longer match the column names the queries actually produce. The item queries probably return aliases with a leading capital, such as Seq, Descricao, Unid, Qtd, Valor, Desconto, Total, Entregue, Observacao, Codigo and Sit. cod_aux stays lowercase. The dgvTransfer query returns "observacao" in lowercase and "Controle" capitalised. If the name lookup finds no match, the indexer gives back Nothing and the .Width or .DefaultCellStyle access throws when the form loads. Even if the lookup happens to forgive a case difference, keeping strings that disagree with the data layer is fragile and hides real renames. So I want every string to match the query's column name exactly.

I could switch to positional indexes, as the alignment blocks already do with Columns(0) and Columns(2). But positions break silently when a query gains or reorders a column, and named lookups say what is being styled. I could also wrap each lookup in a helper that searches while ignoring case. That would hide the mismatch rather than fix it, and it would spread a new pattern through forms that all use plain Columns("name"). The smallest honest fix is to correct each string to the exact name the query returns, and to leave widths, formats and the index-based alignment blocks alone.

Edge cases need care. The casing is not uniform even within one grid: in dgvTransfer, "observacao" goes lowercase while "Controle" goes capitalised, so I can't apply one rule like "capitalise everything". I have to follow each alias. Likewise cod_aux keeps its lowercase name in dgvItens while its neighbours change. dgvItens and dgvPesTransf read the same ListaItens result, so their names must match each other. dgvPesTransf has no cod_aux line, and I keep it that way. The columns reached by index, Columns(0) and Columns(2), are not affected by naming, but their position still depends on the query's column order, which I am not touching.

The same mismatch appears across other forms that bind to the data layer: Funcionarios, Fornecedor, Clientes, Produto, Estoque and CadNCM. Each needs its strings aligned to its own query. Sometimes that means lowercasing a name like "descricao" or "data", and sometimes capitalising one like "Valor", "Venda" or "NCM". I also need to check that no other code on this form, such as cell reads by column name in event handlers, still uses the old spellings. Those probably need the same correction.

For tests, the useful check is that, for each query a grid binds to, every name the form uses exists with exactly that spelling in the returned table's columns. For example, ListaItens must expose Seq, Descricao, Unid, Qtd, Valor, Desconto, Total, Entregue, Observacao, Codigo, cod_aux and Sit. Beyond that, loading the Transfer form with a real pedido should bind all three grids without an exception. Valor, Desconto and Total should show the "C2" currency format, and the widths should apply. Rename tests like these catch a query alias change before it reaches the screen.